The calculators need to look up the size and row count of a loss result table, just as the desktop application already does. Today that lookup lives deep inside the large shared accessor class, next to much unrelated session and reference-data code. That makes it hard to find, and hard to reuse on its own. I want the table-summary lookup kept in a small, separate unit of the same accessor class, so both sides can rely on it. Its behaviour must stay exactly as it is now, and callers of `Accessor.LossTableSummaryInfo` must not need any change.

At present `Accessor` is one large class. Its static `LossTableSummaryInfo` builds an `AvailableTableInfo` with the given resolution and name. It then queries `sys.partitions`, `sys.tables`, `sys.schemas` and `sys.dm_db_partition_stats` for the summed row count and reserved pages times 8 of a `dbo` table. The table name is escaped through the private `SqlText` helper, and the command timeout is `InfoCreationTimeOut`, which is 20. It stores the rows in `NumRows` and turns the kilobytes into `Size` by dividing by 1024 twice. On any exception it logs "Error finding Info for loss result tables." and sets `Size` to -1.

Nothing here is broken. The issue is where the code sits. I could pull the method out into a new static helper class, but that would change how it is called and would force call sites to be edited. Making `Accessor` partial and giving this method its own partial declaration keeps the name `Accessor.LossTableSummaryInfo` intact. It also keeps `SqlText` and the protected constant as members of the same class, so any other code in `Accessor` that uses `SqlText` still compiles. The new partial repeats `AccessorBase` as the base but can leave out `IAccessor`, because C# merges the base lists. The new file needs `System` for `Convert` and `Exception`, plus the connections and logic namespaces, and `Logger` still has to resolve as it does today, probably through `AccessorBase`.

The move must be word for word: the same SQL text, the same escaping, the same timeout and the same error handling. One quirk comes along unchanged. The result of `reader.Read()` is not checked, so a missing table probably gives NULL sums, which `Convert.ToInt64` rejects. That lands in the catch block, which sets `Size` to -1 and leaves `NumRows` at its default. I leave that behaviour alone in this step.

The other work this goes with, such as the SQLite overrides, the table-name conversions and the looser `LoadCellIDLookup` signature, is separate. Even so, I should still check that whatever now builds against this class includes the new partial file. A test should pin down that a known table reports the expected row count, that the size conversion is correct, and that a failing connection gives `Size` of -1.